The steps for crafting a Wooden Pickaxe at the anvil by paying are copied word for word into more than one job test. The progression and quest tests should share a single helper, so a change to the anvil's location or to the crafting panel's UI paths only has to be made once.

Right now the progression test walks near Map_-2_0 at "-1", presses E, waits 0.2, clicks the goButtonCraft of the first UICraftingRecipeItem(Clone) row, and then clicks goButtonPayForCraft. The quest test repeats the same five steps. Duplicated UI paths drift apart when the panel changes, and the two tests really express the same player action. I'll add a method on GameRun next to GoNear. It takes the recipe row index, because that is the only part that could reasonably change, and builds the bracketed selector from it. The anvil stays hard-coded, since both callers use the same one.

Behaviour has to stay the same. The wait, the key press and the click order should match exactly, and the row index should go into the path unchanged, still as [1] here. The tests keep their own assertions afterwards, the achievement chat line and the "Return to Lumin" tracker line. That way the progression and quest tests cover the helper, and it needs no test of its own.